Several routines in this drawing code are hard to read because their locals have placeholder names. The area value is `aa1`, the hatch boundary curve is `sumb`, the dimension offset directions are `vvvv` and `vvv`, and the break points are copied into throwaway `pt1t`/`pt2t`. The helper that appends objects to the current space also casts an entity to `DBObject` and then back to `Entity`. I'd like these read clearly and use descriptive names, with no change in behaviour. The drawn hatches, area labels, dimensions and appended entities must come out exactly as they do now.

The hatch-and-label routine tries to join the exploded pieces in `todbs` within 0.00001. It takes the joined curve with the largest area, closes it if it is a `Polyline`, and reads its `Area`. When that area is above 1, it moves the label point to the centre of the curve's bounding box. It then puts the curve on "MIVELIA.JALDALIX.LINE" and hatches it with ANSI31. Later, if the same value is still above 1, it writes a `DBText` formatted as "S=0.00m2". The value is called `aa1` and the curve `sumb`, so a reader has to trace the code to learn that one is the region area and the other the hatch boundary. I'll rename them `area` and `boundary`. The initial 0 stays, so a failure inside the try before the area is read still leaves the area at 0 and the label is skipped, as it is today.

In the dimension branches, `vvvv` and `vvv` are unit vectors that set where the `RotatedDimension` line sits, at `SIZE` along them. I'll call both `dimDir`. They live in separate blocks, one per branch, so the shared name causes no clash. In the second block, the fallback path that switches to `cv2X` when `p2t1` falls outside `cv2X` still reassigns the same variable. The conditions, the tolerance of 1 and the layer names stay the same.

In the break helper, `pt1t` and `pt2t` only copy `p1t.Value` and `p2t.Value` right after the null checks on both. Passing the values straight to `BreakByTwoPoints` removes two names and changes nothing, because the null guard still comes first.

The append helper is the only spot with a small structural change. The current line turns `v` into either null or the entity through a pattern match, stores it as `DBObject`, and then casts it back with `as Entity` to call `AppendEntity`. Declaring `vt` as `Entity` from `v as Entity` gives the same null for non-entities and the same reference otherwise. `AppendEntity` then takes it directly, and `AddNewlyCreatedDBObject` still accepts it because an `Entity` is a `DBObject`. The skip rule is unchanged: non-entities and objects that already have an ObjectId are skipped. I still need to check that the compiler accepts `as Entity` on the type parameter `T` under its current constraints. If it doesn't, I'll keep the pattern match and only fix the declared type.

I'm keeping this to naming and clarity, without reworking the try/catch or pulling the label logic into a helper. The catch path, which draws the pieces unjoined and leaves `newHatch` null, is behaviour I don't want to touch in a rename. Separately, this round renames things in related files too, and changes some calls there. I'll make sure no references in this file depend on an old name elsewhere, and that it builds cleanly with them.

To test, I'll compare output before and after on the same inputs. A closed region gets the same boundary layer and the same ANSI31 hatch at scale `ScaleHatch`, plus a label at the bounding-box centre that reads like "S=12.30m2". A region of area 1 or less gets no label. Dimensions land at the same offset in both the normal and the fallback branch. The append helper returns ids only for new entities, and passing the same list twice appends nothing the second time.